The rank screen script, along with several other UI scripts, is cluttered with casts that do nothing. Examples are `as GameObject` on values that are already GameObjects, `(int)` on an index that is already an int, and temporary strings that are built only to be returned on the next line. I want these removed so the code is easier to read. Nothing in the screen's behaviour should change.

In MRank the setup code wraps two calls to Extension.GetChildGameObject in `as GameObject`. mLabelPlayerName and its neighbours are assigned from the same helper with no cast, so it probably already returns a GameObject and the `as` is noise. It can't fail in a way that would turn a value into null. In the coroutine, the guard reads `mRankTenDataList[(int)mIndex]`, but the very next call indexes `mRankTenDataList[mIndex]` directly. That tells me mIndex is already usable as an index, so the cast is redundant. The time formatter builds aStrReturn by concatenating strings and returns it on the next line. I can return the expression directly and the resulting string is the same.

I'm keeping this a pure cleanup. I won't restructure the formatter or the null checks, so the risk stays at zero and the pass can cover other scripts the same way. In MRaceMessage there is a float cast on mPlayerBestTime that I want to drop, but before doing so I need to confirm the field's type so GetTimeFormat still resolves to the same overload. Casts to Component in the tutorial classes can go if those fields are Component subclasses, which they appear to be. No behaviour change is intended, so a compile check plus a quick look at the rank list is enough. The list should show the same names, ranks, mm:ss:ms times and avatar downloads.